In the waiting room list, pressing play on a song row that is stopped while other BGM is playing often does not work. The row flips back to its play icon and the new song never ends up playing. One press should start the song and leave the row showing stop.

When a row starts playback, the code sets `_playing.sprite` to `_stop`, sets `soundData.isPlay = true` and resets `soundData.time`. It then calls `audioBGM.FadeOutAndStop(0.2f, ...)` and only starts the new clip inside the callback. For those 0.2 seconds the data says the row is playing, but the BGM is silent or fading. Update probably compares `isPlay` against the real BGM state. It sees a mismatch, treats the track as finished and resets the row, which is exactly what the existing comment warns about.

My fix is to set `isPlay` and `time` inside the fade callback, right before `Play`, so the flag is only true once the clip has actually started. I prefer this over teaching Update to ignore a pending fade, because that would need a new transitional state. The sprite still changes straight away for feedback. I still need to check that Update doesn't reset the row when `isPlay` is false and the sprite shows stop. The test should push the song to stop it, push again, wait past the fade, and assert the BGM is playing and the stop icon is shown.